Tests can only start the game with an empty save folder, so there is no way to check the level menus, renaming or timing of a custom level that already exists, as the editor would have saved it. Resetting the game's statics between tests also builds collections anew and loses their comparers, so a test may not match a fresh start. Both are needed before menu and editor tests can be trusted.

Today `Start` resets the engine and statics, points `Application.persistentDataPath` at a fresh temp folder and builds the game, so a custom level can only appear by driving the editor. I want a variant that takes a name and text and writes `name + ".txt"` into that folder after the path is set and before `GameStart.Build`, so the level lists read it as they would at a real start. `Start` then calls it with nulls and nothing is written. `File.WriteAllText` does not create folders, so I still need to confirm that setting the path makes the directory.

`ResetStatics` replaces every non-string, non-array enumerable with `Activator.CreateInstance` of its type. That drops any comparer given at construction, such as a case-insensitive key comparer, and it fails for types without a parameterless constructor. It also leaves anything still holding the old instance pointing at stale contents. Clearing the first-read instance in place through its parameterless `Clear` keeps the comparer and the identity. A collection type with no such method would now fail on a null method, which is acceptable for this harness. Tests should start with a custom level present, see it in the menu with the right medal colour, and give the same results when run in any order.